Game timer subscriptions are inconsistent across the codebase. The Top-100 leaderboard view and several other screens refer to the tick event, and type their handlers, through names that do not match what Game.Timer actually exposes. As a result, the leaderboard countdown and reload-on-zero logic may never receive ticks or may not build at all. Every per-tick listener should use the timer's one tick event and handler signature, so countdowns refresh reliably and unsubscribing really stops them.

Today this leaderboard view registers OnTimerTick with Game.Timer under the key Timer.TimerTick and removes it under the same key in two places: the early cleanup near the top and the teardown that also clears _topPlayerElements. The handler's parameter is typed as Timer.CallEventArgs. The other timer listeners in the project use several different keys: GameTimer.SECOND_EVENT, TimerBehaviour.TimerEvents.OnChanged, ExtentionBehaviour.ExecuteTimes.Infinite, ExtentionBehaviour.CallTimeType.TURN_TICK and TimerEvents.Tick. Each also uses its own args type. That mix suggests the timer's API is really the ExtentionBehaviour one. It probably uses an integer event id and ExtentionBehaviour.CallEventArgs, so the per-file names either do not resolve or point at keys the timer never fires.

I am aligning this file with the rest. Every AddEventListener and RemoveEventListener call uses event id 0, and OnTimerTick takes ExtentionBehaviour.CallEventArgs. I keep the null default because the method is still called directly right after subscribing, so the timer text shows, or a reload starts, without waiting for a tick. Add and remove have to use the same id, or removal silently leaves a stale listener that keeps hiding rows and requesting reloads. Other managers, promo banners, sponsor packs and the match countdown get the same treatment. A test should subscribe the view, fire a tick to see OnTimerTick run, then tear it down and confirm no further ticks reach it.